Loading articles for a tag stops working for good after a single failed request. The list stays stuck, and neither scrolling nor refreshing loads anything again. A refresh that happens during a load can also leave the batch at the wrong offset. Loading should recover from failures, and refresh should behave correctly.

Right now the tag view model sets IsBusy, awaits RestApiArticleService.GetArticlesFromTag(Tag.Id, currentArticleIndex), appends the items to ArticlesToDisplay, advances currentArticleIndex by batchSize and then clears IsBusy. If the service throws, that last step never runs. IsBusy stays true and every later load returns early. There is a second problem. A refresh that runs while the request is in flight resets the offset, but its own load is dropped because the view model is busy. The old batch then lands on the reset list, and the offset is advanced from the reset value.

I want to wrap the load in try/catch/finally, log the failure to the console and always reset IsBusy. I will capture the offset before the await and repeat the fetch while it differs from currentArticleIndex afterwards. That way the batch reflects what a refresh asked for. I prefer this over queueing a second load, because the busy guard deliberately drops overlapping calls. The rubric and search view models need the same treatment, and search should also compare the query. A test should make the service throw once and check that a following load still runs. Another test should reset the offset mid-fetch and check that the items come from the new offset.